When a DynamoDB item attribute has type SS (string set) and its value is written as a bracketed list such as [red, green, "blue"], the connector inserts the text into the request JSON as-is. Unquoted elements make the JSON invalid, so the put fails. Bracketed string-set values should be sent as proper JSON arrays of strings, and elements that are already quoted should be left alone. Also, if sending a batch throws, the temporary table created for the operation is never dropped. It should be cleaned up whether sending succeeds or fails.

Right now, when the item JSON is built, N and S values go through ApiHelper.yL, which produces a quoted string. Set values are pasted into the JSON as raw text, and the existing comment says they must already be valid JSON arrays. A user who writes an SS value the natural way, with bare words between brackets, gets malformed JSON. So for SS values that start with "[" and end with "]", I'll rebuild the array before the write branches run. Other set types and unbracketed SS values keep the raw insertion. I'm restricting this to SS because number and binary sets have different quoting rules, and I don't want to change their current behaviour.

For the rebuild I'll strip the outer brackets and split on commas, but only commas outside double quotes. That way a quoted element like "a, b" stays whole. Inside quotes, a backslash plus the next character is copied together, so an escaped quote doesn't flip the quote state. A trailing lone backslash just gets copied. Each part is trimmed and empty parts are dropped, so "[]" and trailing commas give "[]" or a clean list. A part that begins and ends with a quote is kept exactly as written. Everything else goes through ApiHelper.yL, the same quoting used for scalars, so escaping stays consistent. I'll make this an internal static helper so it can be tested directly. One limitation: a quoted element containing an unescaped inner quote would throw off the quote tracking. That is acceptable for this input format.

Separately, the batch loop sends each row and then calls myResut.R(tempTableName) at the end. If any call in the loop throws, that drop is skipped and the temporary table leaks. I'll wrap the loop in try/finally so the drop always runs. The exception still propagates to the caller, which stays the same. I'll update the comment to say the drop now happens on failure too.

Tests should cover these cases:
- "[a, b]" becomes ["a","b"]
- quoted elements keep their exact text
- a comma inside quotes doesn't split the element
- an escaped quote inside a quoted element is preserved
- "[]" and "[a,,b]" collapse cleanly
- non-SS types and unbracketed SS values are unchanged

I'd also like a test that a failure during sending still drops the temporary table, if a suitable test double for myResut exists; that needs a look.